The cashier page's operation panel has no return-goods entry. Returns are listed among the operations it does not handle, so cashiers have no button for them. The keys a user assigns in hotkey settings to open the cash drawer, settle, and return goods also do nothing on the cashier page. They should trigger the same actions as the matching panel buttons. On supermarket builds the returns screen should open in the right-hand area; on other builds it should open as an overlay. Separately, product lookup from the panel's search box should match partial keywords, not only near-exact ones.

This view model builds the operation buttons from two tables. One maps each `OperationMenus` value to its `MivedorHotKeyType`. The other, from `GetOperationCommands`, maps each menu to an `ICommand`. Operations without a handler are left off the panel, and the doc comment on `LoadOperationButtons` names returns (退货) among them. `GetOperationCommands` is private, so nothing outside this class can reach those commands. As a result, the cashier-page hotkey setup has no way to reuse the button handlers for the drawer, settlement or returns.

For returns I add `ReturnGoods → MivedorHotKeyType.Refund` to the hotkey map and a `ReturnGoods` entry to the command table. That entry points to a small `OpenRefundGoods` method. It calls `_navManager.RequestNavigate` for the returns view, using the "SuperMarket_Right" region when `GlobalObject.SaleConfig.BusinessVersion` is `SuperMarket` and "MaskHost" otherwise. This matches how the temporary-goods screen already goes through `MaskHost`. The returns view and its view model are new elsewhere. I also drop 退货 from the list of hidden operations in the `LoadOperationButtons` comment.

For the hotkeys, I could write fresh handlers inside the pay-home view model. I would rather make `GetOperationCommands` public and have pay home resolve this view model from the container, then bind `OpenDrawer`, `SettleAccountsMenu` and `Refund` to the entries for `OpenCash`, `结算` and `ReturnGoods`. That keeps each button and its key on literally the same handler, so they cannot drift apart. The doc comment should say the cashier page binds these commands too.

There are edge cases. Pay home looks the commands up with the indexer, so `OperationMenus.结算` must be a key in the table, or binding throws; I need to confirm that entry exists. `GetOperationCommands` itself resolves `PayHomeViewModel` and `ILeftNavigation` from the container. Calling it while pay home is binding its keys is only sound if those are shared instances and nothing resolves in a circle; I still need to check the registrations. The table is rebuilt on every call, which is fine because the `DelegateCommand`s are thin wrappers around methods or other commands. The three new hotkey types also join the key list in pay home, which should be checked against how that list is used.

The search change is separate and small. The panel's product search builds a `ProductSearchParam` with only `Keyword` and `OnlySalableStatus`, so it uses whatever accuracy the service defaults to. That is probably too strict for type-ahead, where the cashier types part of a name or code. I set `KeywordAccuracy = SearchAccuracy.Vague`. Everything else stays the same: the `BarcodeAsc` sort, the show-info flags, and the cap at `SearchMaxCount`.

Tests should check several things. The operation buttons now include returns. Every menu in the hotkey map has an entry in the command table. Each of the drawer, settlement and refund hotkeys is bound to the same command instance pay home picked from that table. The returns screen opens in the region that matches the business version. A partial keyword now finds a product that a near-exact search missed. Resolving this view model in tests probably needs `IProductCategoryService` registered in the test container, so that registration should come along.